Browsing the runtime server's namespace through the enumerator can fail just because of the trace message. When `Current()` logs the element it iterated over, it assumes the name is a string and the leaf count is an int. If either value has some other type, the log line throws and browsing breaks. Diagnostic logging should never stop enumeration.

In both places where `Current()` builds its trace message, the code calls `ConvertElementToNSEntry`, takes the resulting object array, and explicitly casts `element[0]` to string and `element[1]` to int before handing them to `string.Format`. An explicit unboxing cast to int throws an InvalidCastException when the boxed value is any other numeric type. A string cast fails when the value is not a string. So the trace call itself can abort the enumeration. That hits both the indexed lookup path and the `m_elementsEnumerator` path. I haven't checked what types `ConvertElementToNSEntry` can actually produce, and I should look at that, but the trace should not depend on it.

`string.Format` already takes objects and calls their `ToString`, so the casts add nothing. I'll pass `element[0]` and `element[1]` directly. A null element still formats as empty. I'm leaving the `NS2_BrowseModeConstants` cast on `element[2]` alone, because the leaf/node choice needs a comparison. A test should enumerate an entry whose leaf count is not boxed as an int and check that `Current()` returns the element without throwing.